The weapon and ammo text on the HUD is meant to show only the hero's weapon. Right now any unit that fires, a boss included, overwrites it with that unit's weapon and ammo. The text should change only for the player's own shots, switches and ammo pickups.

ActivateWeapon runs on every unit that owns a weapon. It signs the attack, calls ShootWeapon on the current WeaponHolder, and always raises GameplayEventsManager.OnPlayerModifyWeapon with that holder's type and ammo. That event drives the weapon text. When a boss fires its GUN, the hero's text is replaced by the boss's weapon and ammo. The fix is to raise the event only when the shooter has a Player component. The other choice would be to give enemies a separate weapon event, but nothing listens for one, so a guard at the one shared call site is simpler. Running GetComponent on every shot costs little at shot frequency.

An ammo pickup in PickItemReciever calls InitWeapon but probably never tells the HUD. I want it to raise the same event, so picking up ammo updates the text as well. The player test should switch to the shotgun and have a boss fire in the same frame, then check the text still reads "SHOTGUN 4". After a shotgun ammo pickup of 6, it should read "SHOTGUN 6".